Snap modes are a long list of per-tool names (NormalDraw, Motion, Point, AreaLoad, SnapPointFromDynamicInput and others). From the name alone you cannot tell which snap targets a mode enables, and tools that should behave alike use different modes. The select-objects tool should ask for the same ordinary snapping set as the other tools when it is not dragging ghosts. Its ghost behaviour and the Ctrl override must stay as they are.

The select-objects tool chooses its snap mode in three places. The first is overlay drawing, where it uses ghost snapping only while moving a selection that must use ghosts and ortho applies. The second is mouse-down, where ghost snapping applies only if ghosts are required and Ctrl is not pressed, since Ctrl-click adds to the selection rather than starting a drag. The third is the dynamic-input snap request, which uses the same Ctrl and ghost test. In every other case each of these asks for NormalDraw, a name that says nothing about which targets are active. SnapMode is becoming a flags enum. Its single bits (grid, structural grid intersections, drawing grid, intersection, objects, centroid, extended lines and so on) are what WallSnappingProvider gates on. Its named presets are combinations of those bits. The preset for the full user-toggleable set is Default, so the non-ghost branch in all three places should ask for Default. I am not keeping NormalDraw as an alias, because the whole point is to remove duplicate names.

GhostDraw stays as the ghost branch. It leaves out Objects and Centroid, probably so a moving ghost does not snap onto the selection itself. The Ctrl override and the ortho check stay unchanged. I still need to check whether NormalDraw used to enable anything outside Default, for example Boundary or stiffener points, because that would quietly change snapping here. Tests should check three things. A plain click or overlay snap must reach objects and centroids. A ghost drag must not reach them. Holding Ctrl must force Default even when ghosts are required.